The X-ray slag listener treats every socket read as one whole report. When an instrument's report arrives split across two reads, it is stored as two partial samples. When several reports arrive in one read, they merge into one sample. A report that has no Method line should still be stored, with an empty method. Each report must be stored whole and exactly once.

Right now XRayTCPWorkerMultipleMessages decodes each read, flattens line breaks, parses the result with ParseMessageToJsonWithDate, and queues it. Its own comment admits the flaw: later keys overwrite earlier ones. I mean to keep a pending string per connection. A report starts at its Date key, so a whitespace followed by "Date:" marks where the next report begins, and everything before it is complete. On a zero-byte read I flush whatever is left as the last report. I want this to work for any content, so no fixed length or terminator is assumed. Missing keys also have to reach the stored procedure as DBNull rather than null, so that a report without Method still saves.

The tests send a report cut at "FeO: " in two writes, with a pause between them. They also send two renamed reports in one write. I expect three samples, SL1 to SL3, with 12 results. The test helper has to take several parts and pause between writes. A separate test checks that a report with the method removed gives one sample with a null Method.